The steal screen on the farm does not behave properly after a refresh. When a player taps the refresh button, it should give way to a countdown that starts at the full wait ("剩余4秒"). Instead the countdown probably reads the wrong remaining time, because it works from a stale refresh time. We also have no check that the list of players to steal from appears correctly: names, levels and avatars, with players who should not appear left out. This is a user-facing feature, so both need fixing and guarding.

In the farm module, the branch that handles `countRefresh` calls `StartCountRefresh()` first and only then stores `_refreshTime = DateTime.Now.Ticks`. If the countdown reads `_refreshTime` when it starts, which seems likely, its first tick works from the previous value. That value may be zero or an old timestamp. So the label could show a nonsense remaining time, or the countdown could decide it has already expired and bring the refresh button straight back. The fix is to set `_refreshTime` before starting the countdown. I prefer that to having `StartCountRefresh` capture the time itself, because other callers may rely on `_refreshTime` being set by the caller. That still needs a look.

The steal list itself has no end-to-end coverage. I'm adding a session test that opens the farm, taps `BtnSteal`, and dumps the list content. It asserts that row 0 is 阿牛 at level 6, that row 1 is 小芳 with sprite 100002, and that 老王 does not appear in the dumped list. For the 老王 check, only the output after the first show command counts, so an earlier mention elsewhere can't make the test fail by accident.

Next the test taps `BtnRefresh` and shows `StealView/Content`. In the output after the refresh click, it expects `LabelRefreshTime` to read "剩余4秒", and after that show, `BtnRefresh` to be absent. That pins the ordering fix. Finally, under the session state lock, it checks that `Players[9003].Farm.Steal` is 0 and `Players[9002].Farm.Steal` is 1. This probably ties the fixture data to who gets listed, though I should confirm which player ids map to which names.